Two dialog tests in the program test suite treat the database as empty, but a program session already holds records of its own: clients with Ids 1 and 2, and tax 1, "Standard 20%", which is the first entry in the tax list. The new-client test's referrer expectation therefore depends on the order in which its clients are inserted, not on what a user would see. The service test invents a tax of its own instead of using the default one. I want both tests to match the shipped data, and the service test should also confirm that saving an unchanged service keeps its default tax.

The new-client test inserts an employee, Anna, and then two clients. It currently builds Dave first but inserts Carol before him. It then drives frmNewClient through New and Edit and expects the referrer combo, cmbReferredBy, to read "Dave Evans", with ReferredByClientId equal to dave.Id. The service test creates a category, a group, a level and a new Tax named "Zero". It inserts a Manicure service with that tax, opens frmNewService in Edit, and checks only that ServiceCategoryId survives.

The assumption that breaks both tests is that only the test's own rows exist. Clients 1 and 2 already belong to the program, so the referrer the dialog step offers is probably the first client a user adds. That depends on insertion order, and the present expectation does not reflect it. I think Carol, the first client inserted, is the one that ends up selected, so I will hold her in a variable, insert her first, and make the test expect "Carol Baker" and carol.Id. I still need to check the dialog step in the middle of the test to confirm which combo item it actually chooses. A comment in the test will explain why the ordering matters, so nobody reshuffles the inserts later.

For the service, I could keep inserting a dedicated tax. But tax 1 already exists, and the Sage tests elsewhere also rely on tax 1 being 20%. Creating a private tax also hides the more interesting case: an unchanged edit should leave the tax exactly as it was. If the service starts on tax 1, the first item of the tax list, the test shows the form reading back and re-saving the default. So I will drop the TaxDA insert, set TaxId = 1, and rename the test to AServiceEditedUnchangedFindsItsCategoryByNameAndKeepsTheDefaultTax.

One edge case: a test that uses the first list item cannot tell "kept the stored tax" apart from "fell back to the first item". It still pins down the common path, which is that the default survives a round trip, and it no longer depends on a tax that the program does not ship with. The Id 1 and the "Standard 20%" description come from the seeded data, so I will state them in a comment rather than look them up.

The assertion should compare the category Id and the tax Id together from one reloaded Service, as an int?[] pair, so that a failure shows both values at once. The client test should compare both the displayed texts and the stored values (employee, referrer, email, gender), so that the combo text and the saved foreign key are both checked against Carol.